Logging across the library is inconsistent. Many classes declare a static `cat` field that is never given a value, and the X509 extension base class goes through a project-local logging wrapper instead of log4j. Every class should get its own working log4j category, named after the class.

In X509ExtensionObject, the `Category` alias points at br.com.prinodor.pkix.x509.log.Category. The static `cat` is typed as org.apache.log4j.Category but is created through that local wrapper's getInstance, using the class's FullName. Elsewhere, many classes declare `private static readonly Category cat;` with no initializer. Those fields are probably null, so any logging call through them would fail. I am pointing the alias and the initializer straight at org.apache.log4j.Category.getInstance and keeping the FullName string, so the category name stays the same.

The same fix goes into each class with an uninitialized `cat`, passing typeof of the declaring class. Some of these need a second look: CMPTransactionIdRouter passes typeof(TransactionId), DefaultCryptoFactory uses ThreadLocalRef, and the cmp class uses `signing`. Other uses of the local log.Category still need checking. A test should confirm each `cat` is non-null after type initialization and carries the expected category name.